Picking a bomb of a given type should hand out one that has not been placed yet. The bomb lookup does not match the state that now marks an unplaced bomb, so players may get the wrong bomb or none at all.

Right now getBomb walks m_bombList and returns the first entry whose m_bombType matches and whose bomb reports Bomb.BombState.IDLE, or null if none does. The state names around the game are being reworked: LevelSystem input gating now keys on INACTION, and StateListener uses PLAY instead of NORMAL. In Bomb's states, the one that means "not yet placed" is probably DEACTIVATED, so matching on IDLE either skips every bomb still waiting to be placed or picks bombs that are already in play. The fix is to match DEACTIVATED and update the doc comment to match. I keep the rest as it is: first match in list order, break on hit, and null when every bomb of that type is used.

I still need to check every other place that compares against Bomb.BombState.IDLE and decide whether each one means "unplaced." I also need to confirm that bombs are set to DEACTIVATED when created and when reset. A test should fill a list with bombs of one type in mixed states and check that the first DEACTIVATED one comes back. It should also check that null comes back once none are left.